On Android, dismissing the three-button alert without picking a button leaves the caller's await hanging forever. Back press and a tap outside both do this. Dismissing should count as choosing the second (negative) button so callers always get an answer and can continue.

Right now the method builds an AlertDialog.Builder and wires positive, negative and neutral buttons. Each one calls SetResult on a TaskCompletionSource with its own label, and then it calls Create()?.Show(). Nothing listens for cancellation, so when the user backs out or taps outside, the task never completes. The existing comment even admits that awaiting callers wait indefinitely. Treating a cancel as the negative answer matches the usual meaning of dismissing a dialog, and it gives callers a real value rather than an exception or a null they would have to handle.

To hook cancellation I need the created dialog itself, so I keep the result of Create() and attach CancelEvent when it isn't null. I use TrySetResult there, since a cancel after a button has already completed the task must not throw. I also update the comment. A test should check that cancelling yields secondButton and that a button press still returns its own label.